The entry edit dialog still reaches the entry collection through the host's document accessor. Other parts of the project now treat the host's component container as the owner of entries. Because of that, the dialog may read and write a different or stale collection than the rest of the editor. This affects filling the type list, creating a new entry, checking for duplicate names and numbers, and adding the entry on confirm. The dialog should work on the same entry collection the rest of the editor uses, so that these checks and additions stay consistent.

Right now every place in EntryEditDialog that touches entries goes through host.GetDocument().GetEntries(). FillTypeList uses it to call HasMatchKind. It decides whether to offer the two-item type list, but only when typeEditable is set. The type-change path uses it to call CreateEntry with the selected ComponentIndex. The validation path calls HasDuplicateName with the trimmed name and entry.Index. The commit path copies the entries, scans them for a matching Index, and calls Add if none is found. CheckNumber pulls the EntryCollection once and calls HasDuplicate.

The need comes from the host now exposing entries through GetComponents(). The dialog should follow the same path as the rest of the code. Otherwise it risks validating against one collection and adding to another. I'm switching each call site to host.GetComponents().GetEntries() and leaving the surrounding logic alone. That covers the Maximum adjustment, the SplitBytes call and the Index comparison.

I could cache the collection in a local or field once, as CheckNumber already does. I'm keeping the per-call lookups, though. That keeps the change mechanical and avoids holding a reference across the dialog's lifetime if the host swaps the collection. One edge case stays as it is. The commit loop indexes list[i] from CopyEntries but bounds i by a fresh Count on the live collection. Both now come from the same GetComponents() source, so they still agree unless the collection changes between the two calls.

Elsewhere, I still need to check that GetComponents() returns something with GetEntries() of type EntryCollection. I also need to find any other callers of GetDocument().GetEntries() that should move the same way. A test should open the dialog on a host whose component container holds entries. It should check that a duplicate name or number is rejected, and that confirming a new entry adds it exactly once to that container. It should also check that editing an existing entry does not add a second copy.